The static logger shared across the DISBSLogic partial class has a short name whose meaning is unclear. It appears in every tracing call: entry, exit, exception and the fluent trace-info loggers. Anyone reading or reviewing these methods has to look up the declaration to learn that it is the class's tracer. Please give it a descriptive name that says what it is and which class it belongs to, everywhere it is used. Logging and tracing behaviour, including the logger category, must stay exactly the same. This is a readability cleanup only.

Today DISBSLogic declares a single private static readonly LoggerAdapter named `nhq`. It is initialised from `LogManagerAdapter.GetLogger(typeof(DISBSLogic))`. Every method in the class's partial files uses it. Some methods use a manual pattern: they build parallel name and value arrays, call `nhq.ShouldTrace`, then `nhq.TraceEnter` and record a `Stopwatch` timestamp. They repeat the same check before `nhq.TraceLeave`, once in the catch block with a `$exception` entry before the bare `throw`, and once on normal return with the result, or with nulls for void methods. Other methods, such as `IsMismatch`, `AddMapping` and the method that takes `currentItemID`, start a fluent chain with `nhq.WithTraceInfo(new { ... })` to get a scoped `LoggerAdapter`.

Nothing is broken. The trouble is that `nhq` says nothing about what it is. It appears dozens of times, sitting next to `startTicks`, `traceConfig` and the name arrays. A reader can't tell it is the class's tracer without jumping to the declaration in another partial file. I want a name that states its role and owner, and `DISBSLogicTracer` does both.

I'll rename the field itself rather than add an alias property or a second field pointing at the same adapter. An alias would leave two names for one object, and call sites would drift between them. A wrapper type would change behaviour for a purely cosmetic need. The initialiser stays as it is, so the logger is still obtained with `typeof(DISBSLogic)` and the log category and sink configuration don't move. Every call site keeps its arguments, ordering and control flow. That includes the `ShouldTrace` guards, the timestamps passed to `TraceLeave`, and the rethrow after exception tracing. Only the receiver name changes.

Because DISBSLogic is a partial class, the declaration and its uses are spread over several files. This file has the tracing blocks for the tax-period and header lookups, the mismatch check, mapping, and the value-setting methods. Another file holds `DetachCalculationItemsInGroup`, `DetachCalculationItem` and similar methods, which pass the method signature string inline. The file holding the declaration has to change too. All of them must change together, or the build fails on an unknown identifier. I'll search the whole project for any remaining `nhq` token before finishing. The search should include any other partial files of DISBSLogic I haven't opened yet. I also need to confirm that no other member, nested type or local in the class is already called `DISBSLogicTracer`, since that would shadow the field or collide with it.

The method-name strings passed to the tracer, like the signature text in the detach methods and `methodName` here, are independent of the field name, so the trace output text shouldn't change. I should still check that nothing refers to the field by name as a string. Reflection or configuration keyed on "nhq" would break silently rather than at compile time. I don't expect any, but it needs a look.

A successful build across all partial files is the main check. A test should show that tracing still behaves the same. For a representative method, enter and leave events should still be emitted under the DISBSLogic logger category, with the same parameter names and values. The exception path should trace `$exception` and still rethrow the original exception. A void method should trace its exit with null names and values. A test like this would catch any call site that was accidentally pointed at a different logger during the rename.